The conversion wizard starts the jar analyzer with a Java classpath whose entries are hard-wired to be separated by ';'. That separator only works on Windows. On Linux or macOS the JVM treats the whole string as one bogus entry, so the analyzer class is never found. The classpath should use the host platform's separator so the analysis runs everywhere.

The process arguments are built with string.Format: "-classpath" followed by a quoted list of four entries under JavaAnalyzerDir. Those are the bcel and jakarta-regexp jars in lib, the lib folder itself, and jaranalyzer-1.2.jar, then com.kirkk.analyzer.textui.XMLUISummary with tempDir and outputFile. The directory already goes through ToUnixStyle, so forward slashes are fine. The separator, though, is a literal ';', and a JVM on a Unix-like system expects ':'. The comment above the call also says ';' is the Windows separator, so the assumption was deliberate, just not portable.

The smallest fix is to pass Path.PathSeparator as a new format argument {3} and use it between the entries. That keeps a single format string and gives ';' on Windows and ':' elsewhere. I prefer that to branching on the OS or building the list with string.Join, which would restructure more code for no gain. The comment should say the system's separator is used. The separator has to match the OS the JVM runs on, which is the OS this process runs on, so the runtime value is correct. A test should assert that the built arguments contain Path.PathSeparator between each classpath entry and no stray ';' on non-Windows platforms.